MELMELIA's main window does not build and start cleanly. Its constructor expects a "$this.Icon" resource that the form's resources do not supply, and it turns on inventory valuation through a method name the item dataset probably no longer offers. The window should open and value inventory so its features can be used and tested.

Today the MELMELIARoot constructor creates a ResourceManager for its own type, casts whatever `GetObject("$this.Icon")` returns to an Icon, and hands it to `DALROTIXFormControl.SetIcon`. With no such entry in the form's resources, that lookup cannot supply an icon. TelveNoRoot and AlvoLiaRoot have the same pattern. I could add an icon resource, but there is none in the sources to add. So I pass `this.Icon`, the form's current icon from the base form, and leave a comment saying why. Since `SetIcon` is probably shared, whatever it does with that icon still needs a look.

In the licensed branch, `companyItemData.SetInventoryValuation(DateTime.Now)` should call `InventoryValuationEnable` instead. That is probably the dataset's current name for it, and the new tests call it too. A test should build the company parameters and item data the way `setupCompany` does, open the forms, and confirm that valuation is active.